The base test class for game tests has no shared way to step the engine until a condition holds, to fire the player's cannon for a set time, or to drop a trigger box into a level. Level tests for winning, losing, pausing and credits need these building blocks. Writing them out in every test would be repetitive and easy to get wrong.

GameTest currently only resets state in its setup (quit flag, opened URL, random seed) and offers Load to build a scene. The upcoming level tests keep needing three things. They step until something happens, such as the Win or Loose screen turning active. They press and release Fire for a charge time. They place an object with a box and a behaviour, such as a destroyer kill zone behind the player. I'll put these in the base class as protected static helpers. Until steps the engine at most seconds times 50 frames and stops early once done returns true. That treats a step as 1/50 s, so I should confirm it matches Engine's fixed step.

Until does not assert on its own. Callers check the condition afterwards, which keeps failure messages clear. Shoot presses Fire through CrossPlatformInputManager, runs for the hold time, releases it, and then steps once so the release gets read. Add builds the box through SceneBuilder.Box at the local origin with the given size. The T : Component, new() constraint is probably more than AddComponent needs, but it does no harm. Adding System supplies Func. Tests should show that a win arrives within the time limit and that a kill zone set up with Add triggers the lose screen.